The data set and database-content picker control in MelvaVex.CustomControls no longer compiles now that a second BCommon namespace lives inside the application's own MelvaVex namespace. Its calls to the shared BTools helpers are written as BCommon.BTools, and the compiler now finds the nested namespace first. That namespace has no BTools, so the control breaks the build. These calls set up the search panel, start drags and build tree items. They need to reach the top-level shared helpers again, and the control's behaviour must not change.

The control calls the top-level static class BCommon.BTools in several places. It uses it to set up the search panel on gridDataSets with a value of 1000. It checks the drag threshold against MOUSEMOVEDRAGDISTANCE in both the list and tree mouse-move handlers. It starts drag-drop from trDBContent and from gridDataSets, and it creates the table, field and discrete-value tree items through DJTreeviewItem. Each of these is written as the partly qualified name BCommon.BTools.

The failure comes from C# name lookup. The code sits inside namespace MelvaVex.CustomControls, so the compiler resolves the leading identifier BCommon by walking outward through the enclosing namespaces. It checks MelvaVex.CustomControls, then MelvaVex, and only then the global namespace. The main window code imports MelvaVex.BCommon, so that namespace exists. Lookup therefore stops at MelvaVex.BCommon, never reaches the global BCommon that holds BTools, and every one of these references fails to compile.

I see four ways out. I could rename the nested namespace, but other code already imports it, so the change would spread. I could add a using for BCommon and drop the qualifier. That probably works today, but a bare BTools could later be captured by another type of that name inside the MelvaVex namespaces. A using alias is a third choice. The most local and unambiguous fix is to anchor each reference with global::, which tells the compiler to start from the root namespace. It touches only the call sites, adds no imports, and reads clearly at each use. I will apply it to every BCommon.BTools reference in this file, not only the ones that happen to be reported first.

None of these call sites changes its arguments or its surrounding logic. The search panel still gets the same value, the threshold comparisons stay as they are, and the same objects are passed to DoDragDrop with DragDropEffects.Copy. The GlobalDrag registration before the grid drag stays in place. Any other file declared under a MelvaVex namespace that writes BCommon.BTools will hit the same lookup problem. Those files still need a look and the same treatment. The new segment selector control is one candidate, and so is anything else that reaches for the shared helpers.

The main check is that the project builds with both BCommon namespaces present. After that, a manual or UI-level test should confirm the behaviour is unchanged. A small mouse move inside the list or tree should not start a drag, while a larger move should start one carrying the selected value. Dragging a data set row from the grid should still deliver the target set to a drop target. The tree should still list tables, their fields and their discrete values, and the search panel should still appear on the data set grid.